The job list and manual monitoring tests leave things behind. The first test that needs Form1 starts it on a separate background thread with its own message loop, and every later test reuses it. Registered sample devices are never unregistered, so their jobs keep running, and job status notice windows stay open after a test ends. Tests can therefore affect one another, and notices are handled on a thread other than the test's own. Each test should get its own Form1 on the test thread and clean up its device, notices and form when it finishes.

Right now `RegisterSample` is static. It checks `Form1.instance`, and if that is null or disposed it starts a background thread that creates a Form1, forces its handle and calls `Application.Run()`. It then hands `Form1.instance` to `DevInfoManager.CreateDevInfoManager`. That form and thread live for the rest of the run and are shared by every test. Nothing unregisters the device from `DevInfoManager` afterward, and no test closes the `JobStatusDlg` windows the notices open. Later tests start with leftover devices, jobs and dialogs, and the notice handling runs on a thread the test does not control.

I want each test to own its state. The class becomes `IDisposable` and holds the Form1 and the DevInfo as fields, so `RegisterSample` becomes an instance method. It creates Form1 on the calling thread, touches `Handle` so the window exists, and passes that instance to `CreateDevInfoManager`, with no extra thread and no separate `Application.Run`. The notices then only get handled while the test thread pumps messages. I need to check that the tests' wait helpers really pump, probably through `Application.DoEvents` or something similar, or notices will pile up unhandled. I also get `JobMonitor.Instance` before registering the device, so the monitor already exists when the device arrives instead of being created afterward.

`Dispose` has three jobs. It calls `RemoveRegisterdDevInfo(dev.devName)`, which should end that device's jobs. It closes every open `JobStatusDlg`, copying `Application.OpenForms` to a list first, because closing a form changes the collection while I loop over it. Then it disposes the Form1. Device names keep their fresh GUID, since the shared job file still holds jobs from earlier runs. A test that never calls `RegisterSample` would leave `dev` null, and `Dispose` would throw, so I should check that every test in the class registers a device. The tests themselves should still pin down that job lists and manual monitoring show each sample device's jobs, now with nothing carried over between tests.